In DestroyOnCollisionEnterScript, the death-effect spawning loop names its locals createdEffectFirst and audioSourceFirst. Every prefab in the loop is handled the same way, so "First" falsely implies special treatment of one effect. Rename them to say what they hold, with no change in behaviour.

The loop in DestroyOnCollisionEnterScript runs over prefabsCreateOnDeath. For each prefab it instantiates one at transform.position with no rotation and parents it to GameController.instance.loadedLevel. If the prefab has an AudioSource, it gives it a random pitch between 0.92 and 1.08 and plays it. The locals are called createdEffectFirst and audioSourceFirst, but no element gets special handling here, so the "First" suffix misleads anyone who reads it. In EnemyRocketScript, index 0 and index 1 really do differ, because they draw from different pools, and that variable carries the same misleading name. I will rename the two locals here to createdEffect and effectAudioSource, and rename the matching variable in EnemyRocketScript to createdEffect.

This is a rename only. Spawn position, parenting, pitch range and the null check on the audio source all stay exactly as they are, and I am not restructuring the loop. Both names are method locals, so nothing outside the method can refer to them. No new test is needed. A quick check is enough: the project should still compile, and a collision should still spawn the effects with their sound.